Showing or hiding a grid notice in the quest battle tutorial throws an index exception when x is negative or y is above 4, because the computed index becomes negative. Such out-of-range positions should be quietly ignored, as indexes past the end of the notices already are.

ShowNotice and HideNotice in Tutorial_QuestBattle_GridNotice flip y with 4 - y and compute x + 9 * y. They return early only when that index is at or past notices.Length. A negative x, or a y above 4 that turns into a negative row, gives a negative index, and notices[v] then throws. The existing comment in ShowNotice even says so. The fix is to reject negative indexes as well, in both methods, so the guard covers the full array range.

I could validate x and y separately. But these methods only check the flattened index, and the grid block classes work the same way, so I'll widen the same check in both methods and keep them consistent. One limitation stays: an x of 9 or more still wraps into the next row, because only the index is checked. A test should show that ShowNotice and HideNotice with x = -1, or with y = 5, return without throwing and without changing any notice. It should also show that (2, 0) still enables index 38.